The pages have no way to ask which licences are held for a schedule level. A read-only command 66 should return the number of licences for the level given in var1, plus each one's name, start and end dates, and number of players. It must not create or change any licence.

The controller already answers numbered commands through `TVTAwesomiumParams`. It has helpers I can reuse: `verifieSiScheduleLevelEstAccessible` for access, `xmlSerial.load` for reading stored lists, `toBase64Json` for packing a payload into `command2`, and `answer` for the status text. The licences window keeps each level's licences in `BraraLinDir\prive\licences\ID{level}.xml`. The new handler reads that same file rather than keeping a second store, so the two cannot drift apart.

I check access first and return "Error: not authorized" before touching the file. A level with no file loads as null, so I fall back to an empty list; that gives var2 = 0 and an empty array, not an exception. I project only `name`, `dtStart`, `dtEnd` and `nbreDiffs` instead of serializing whole `TVTLicenceItem` objects, so the payload carries only what the pages show. I still need to make sure command 66 is routed to `getLicenceTypes` in the command dispatch, which probably sits elsewhere in this controller. Tests should cover three cases: the refused level, the missing file, and a file with several entries where the count and fields match.